The test host boots straight into MainGame, so the splash and title screens can't be exercised. It also can't reach objects that share a name, such as the repeated rows and page buttons of the community lists. The host should start at the splash, and scripts should be able to pick the Nth object with a given name.

Right now Host.FirstScene is "MainGame". Find is a thin wrapper over GameObject.Find that throws when nothing matches. With the Splash and Title scenes registered, the host should start at "Splash" so the whole flow from logo to title to game runs. Once community lists are built from prefabs, many objects share names like txtTitle, btnUserName or the page index children. GameObject.Find returns only one of them, and I can't rely on which. Scripts need a way to say which one they mean.

I'll accept a NAME#N suffix. I take the last '#' only when it isn't at index 0 and the text after it parses as an integer; otherwise the whole string stays the name and the first match is taken. The search walks the root objects from Engine.AllObjects in hierarchy order through GetComponentsInChildren<Transform> and skips N−1 matches. I still need to confirm that GetComponentsInChildren leaves out inactive children, so that only active objects count. The thrown message uses the name without the suffix. Tests should pin down three things: a plain name still resolves, "#2" picks the second row, and an out-of-range N throws.